The tournament lobby still decides whether the introductory tutorial is done by casting an entry of the old UISceneController.Tutorial.kind enumeration, namely basic2, to an int. The rest of the project identifies tutorial progress through TutorialMgr phases. The lobby should use that same phase identifier when it decides three things: whether to show the tournament tutorial, when to start the keep-alive check, and when to display invites.

There are three places in TournamentUILobby that pass (int)UISceneController.Tutorial.kind.basic2 to GameConfiguration.Instance.IsTutoComplete. The first is the setup code that shows the MAIN_PAGE_USER_TOURNAMENT tutorial. The second is the CheckTournamentLobbyKeep loop. The third is the OnShowInviteMsg loop. Both loops wait a frame at a time while the tutorial is incomplete or UISceneController.Instance.isTutorialMgr() is true. The phase that corresponds to basic2 is TutorialMgr.Phase.A12, so I am replacing the int cast with that value at all three sites, and I am updating the comment above the keep-alive loop to name A12. A single shared helper was an option, but it would hide the intent in this file, and a direct swap keeps each condition readable. The isTutorialMgr check and the frame-by-frame waiting stay the same.

The other files in this change are mostly call-site updates to ChangeScene, ChangePage, SetFader and AlertBox signatures and to page names. I still need to confirm that IsTutoComplete has an overload taking TutorialMgr.Phase, and that A12 really marks the same milestone that basic2 did. If it marks a different point, invites and keep-alive could start too early or stay blocked. A test should pin down that a user who has not completed A12 sees the tournament tutorial and no invite, and that the invite appears only once A12 is complete and no tutorial manager is active.